When the install step sets the products' MIME types, any extension already mapped to a different MIME type (at site or application level) is not updated. The code treats that as a missing pair and tries to add a second entry for the same extension. IIS keys staticContent on the extension, so this clashes with the existing entry. An install should leave each listed extension mapped to exactly the product's MIME type, at every level it touches.

In both places that apply MIME types, the code walks staticContentCollection looking for an entry whose fileExtension and mimeType both equal the wanted pair. Only a full match sets flag_add and stops the search. The code after the loop then adds the pair whenever flag_add is still false. So ".json" mapped to "text/json" looks absent when the product wants "application/json", and a second ".json" entry is attempted. Because the extension is the collection's key, that fails or leaves a conflicting configuration. The comment in the second place even says the same extension with another type "still goes on to be added", which is exactly the faulty assumption.

I keep the single pass but match on the extension alone. When the extension matches, flag_add becomes whether the MIME type also matches. If it does not, I remove that element before breaking, and the existing add path inserts the product's type. Removing inside the foreach is acceptable only because I break straight after, so the enumerator is never advanced on the changed collection. A separate lookup-then-replace would duplicate more code for no gain. The comparison stays an exact string match, so how differently cased extensions are treated still needs a look. Both loops need the same edit and updated comments.

A test should start from a config where an application carries ".woff2" as "font/x-woff2" and the site carries ".json" as "text/json", then run install all. It should assert that each extension ends with a single entry holding the product's type, "font/woff2" and "application/json". That pins both the removal and the absence of duplicates.